Every UI test class carries its own copies of the same helpers: a property for the program's default forms, a way to open a screen from the main menu, a grid click, and a message-box answerer. The closing (fechamento) tests even keep a private message-box answerer of their own. The copies have already drifted. The closing tests' grid click does not make the clicked cell current, unlike the invoice tests' version, and the menu opener differs between classes. The closing tests should use the one shared set of helpers, so all UI tests reach screens and answer dialogs the same way.

Today the closing tests define a shared `Forms` property over `SIM_Galrovio.My.MyProject.Forms` and an `AbrirPeloMenu` that takes two lambdas. That opener shows `frmMenu` if needed, builds the default instance through the first lambda only to dispose it, clicks the menu item, and returns the control in the new tab. The tests also keep a `Clicar` that invokes `OnCellClick` or `OnCellDoubleClick` through reflection. Last, a nested `Confirmacoes` class runs a 50 ms timer that finds any `MessageBoxForm`, records its `msgbox_text` and presses OK, Yes or Sim, or closes the box. The invoice tests and product tests each have their own near-copies, with different names such as `Telas` and `Disparar`. This duplication is the actual problem. Nothing in the closing logic is wrong; the helpers just diverge.

The shared test module now carries `Forms`, `Menu`, a generic `AbrirPeloMenu(Of T)`, `Coluna`, `Evento`, `Digitos` and `Clicar`. So the closing tests should drop their private copies and lean on those. With the `Forms` property gone, the remaining `Forms.frmMenu` and `Forms.frmAjusteFinanceiro` references resolve to the module's property. The `Imports System.Reflection` line then has no users and can go. For the dialog answerer I'd rather not move `Confirmacoes` into the module under a new name. The product tests already wrap their work in `Using r As New Respostas`, which is probably the same "answer affirmatively" helper. Using it here keeps one implementation. I still need to check that `Respostas` exposes whatever the closing tests read from `respostas`, and that it presses the same buttons.

Each call to the opener changes from `AbrirPeloMenu(Function() Forms.frmX, Function(m) m.Item)` to `AbrirPeloMenu(Of frmX)(Function(m) m.Item)`. The shared version clears the default instance by setting the matching `MyForms` property to Nothing through reflection. That still gives "first use" semantics without building a form only to dispose it. It falls back to doing nothing if no such property exists, so screens without a default instance still open. `Menu()` also sets `usuarioLogadoID = 1` and shows the main window under `Mensagens`. The constructor's own `Forms.frmMenu.usuarioLogadoID = 1` still works against the module's property, so I leave it alone.

The one behavioural difference to watch is `Clicar`. The shared version first sets `grade.CurrentCell` to the clicked cell. If the target column is hidden, it uses the first visible column instead, because a hidden cell cannot be current. `AjusteFinanceiroEntraNoTotalDoMes` clicks `incluirAcrescimo` on row 0 of `dtgAjusteFinanceiro`. `MinimosGarantidosListaOLicenciadoEAbreSeuCadastro` double-clicks column 0 on the licensee's row. Both should still reach the same handlers. But changing the current cell could raise selection events that the old helper never raised. If a handler reads `CurrentRow`, the tests now match a real mouse click more closely, which is the point.

Edge cases: `FecharMes` and the other tests stack `Respostas` with `AbrirMes` in one `Using`. If `Respostas` is also timer-driven, disposing it before or after the form should not matter, as with `Confirmacoes`. Tests that open several screens, such as the two concurrent `AbrirMes` instances, depend only on answering dialogs, not on recording texts, as far as these tests go.

No new test is needed. The existing closing tests are the check: each should pass unchanged in what it asserts. That includes the pending list row's invoice count and month, the preview counts, the adjustment total, the balances grid, the commission and membership-fee saves, and the COB spreadsheet values. If one fails, the likely cause is the `CurrentCell` step or a difference in how `Respostas` picks its button.